Protocol step processing breaks when the template's unit types share a preferred sensor, or when a unit's preferred sensor isn't among the available sensors. It throws instead of running. Template entries that share sensors, or that reference missing ones, should be tolerated so data processing proceeds.

In the setup loop, each unit type's PreferredSensor is replaced with the matching entry from allSensors via FirstOrDefault, so it can become null. The loop then carries on with the sensor and unit bookkeeping regardless. The `Contains` checks there keep shared sensors listed once, which tells me several template entries can point at the same sensor. That rest of the loop body probably misbehaves with a null sensor. I skip the iteration when sens is null, after assigning it, so the unit type still records that it has no preferred sensor.

In ProcessReceivedData, SingleOrDefault throws as soon as two unit types share the same PreferredSensor. That is exactly the case the Contains comment allows. Switching to FirstOrDefault picks the first matching unit type. That is acceptable, because the templateUnit == null branch afterwards already handles the no-match case. Tests should cover one template with two unit types sharing a sensor, and one unit type whose sensor is absent from allSensors.